In the vehicle expense invoice tool, selecting a vehicle or a company from an invoice line opens a modal dialog, but that dialog is never disposed once it closes. A form shown with ShowDialog is not disposed automatically when it closes, so every open leaves its window handles, controls and bound resources around until finalization. Users who open these dialogs often may see handle or memory growth. Both dialogs should release their resources as soon as the user closes them, and nothing else about how they behave should change.

Today the command handler reacts to two commands. For SelectVehicle it loads the vehicle through GetBFVehicle(...).SelectVehicle, builds a form with VehicleFormBase.CreateVehicleForm and calls ShowDialog(this). For SelectCompany it prepares a company and constructs a Contact.CompanyForm. If that dialog returns DialogResult.OK, it looks up the DOVehicleExp in currentVehicleExpInvoice.VehicleExpenses by e.Id, sets SupplierId and Supplier, and rebinds only that line through vehicleExpenseInvoiceItems.BindItem. Neither form is disposed. Close does not dispose a form shown modally, so both forms stay alive until the finalizer gets to them.

I will wrap each form in a using block so that Dispose runs when the dialog returns, including when an exception escapes. In the company branch the OK check and the supplier update stay inside the using block. That is fine, because the update reads the company object, e.Id and the invoice's expenses, and never touches the form. I could instead call Dispose explicitly after ShowDialog, but that call would be skipped if an exception is thrown, and it adds noise.

One edge case needs a look. CreateVehicleForm is a factory, so I should check that it always returns a new instance and never a cached or shared form. Disposing a shared form would break its next use. The company's data must also stay readable after its form is disposed, which holds because it is a plain object. A test should confirm that both forms report IsDisposed after their dialog closes. It should also confirm that choosing OK in the company dialog still sets SupplierId and Supplier on the matching expense and rebinds only that one line.